The back-office main menu bar lists entries that users cannot use from there: the display query generator, which has no form; a receipt's detail (100669), which the sales reports open with their dates; and an item's totals by store, which the item screens open with the item. Only entries the program actually opens from the main menu should appear there.

This test already checks that each menu pair maps to a "Retail.Main.BackOffice." UIClass, and that PB_MenuManager has 13 rows at LEVEL '0' with UseManage '0'. Nothing checks what ends up on main.MainBar. The problem is that menu codes 101120, 100669 and 101266 probably still get a bar item. The first has no form to open. The other two only make sense when another screen opens them with context: a receipt's detail needs the dates passed by the sales reports, and an item's totals by store need the item passed by the item screens. Opened from the bar, they would start empty or have nothing to show. How the bar is built from the menu data still needs a look before I decide where to exclude them.

For the test, I assert on the bar's built items, not on the table rows. That way the check pins what the user actually sees. It runs inside App.Run because the bar is UI. It casts Items to BarItem, intersects their Name values with those three codes, and expects the result to be empty. The existing count of 13 stays as it is.